When an NPC's manage skills are generated, the game can hang forever if no new skill can be produced. This happens when the skill ID generator keeps returning duplicates or invalid IDs, or when there are too few qualified configs to reach the target count. Generation should finish with fewer skills instead of freezing.

The first loop keeps calling GenerateManangeSkillIDByAttributes until skillsAdded reaches mcount. It only counts an ID that npc.manageSkills does not already contain and that is above zero. If the npc's disposition, charm and goodness can only yield skills it already has, or only yield non-positive IDs, skillsAdded never grows and the loop spins forever. The comment I'm adding notes that ShowManageTrainResult already caps its tries, so I'll do the same here. I'll keep a try counter next to skillsAdded and stop at a small cap (the post-increment `<= 20` test allows 21 attempts). That avoids reworking the generator.

The second loop fills qualifiedConfigsR up to maxCount by picking random entries from qualifiedConfigs. If qualifiedConfigs has fewer distinct entries than maxCount, the count can never be reached. This one doesn't need a try cap. I can stop exactly when no config is left that qualifiedConfigsR lacks, so short lists still end up with every config they can take. This assumes the loop body only adds configs that are not already there, which I should confirm. Tests should pin down both cases: an npc whose generator only returns existing skills, and a qualifiedConfigs list shorter than maxCount. Both should return rather than hang.